Disposing the native window wrapper after something else has subclassed the same window can crash the process later. Our window procedure is still in that other subclass's chain, but its delegate gets garbage-collected. Messages must keep flowing through the chain after dispose.

Dispose has a branch that restores the window and calls DwmSetWindowAttribute and SetWindowPos. Its condition probably checks that our procedure is still the window's current one, so the previous one can be put back. In the other case we cannot unhook, because a later subclass stored our callbackAddress as its "previous" and will keep forwarding messages to it. Dispose still sets callback to null unconditionally. With no managed reference left, the GC can collect the Procedure delegate and free its thunk. The next forwarded message then jumps into freed memory.

I plan to keep the delegate alive in a static, lock-guarded list. I only do this when the window is still Valid and callback is non-null, since a destroyed window will never call back. A GCHandle would do the same job, but nothing would ever free it, so a plain list is simpler. The cost is one leaked delegate per such dispose, which is acceptable. A test should subclass the window a second time, dispose our wrapper, force a GC, then send messages and check there is no crash.